Alice's doll laser hits targets well beyond the end of the beam as drawn. An opponent standing past the visible tip still takes damage. The hit area should reach exactly as far as the drawn beam and no farther, so what players see matches what connects.

The hit test builds a four-corner rectangle. It starts at _position and runs 64 * length along _direction. Its sides are offset by Width / 2 * _scale on either side. Draw, though, lays the beam out in segments of 26 units. At the length the test expects, 22 segments, the beam looks 572 long while the hit box reaches much farther. The multiplier is simply out of step with the drawing. I'll change the reach to 26 * length for the two far corners and leave the width and the near corners alone. Shrinking the drawing to match instead would change how the move looks and plays, so I'd rather make the hit box follow what's drawn. I'll also update the comment to say the reach now matches Draw's segments.

A test should pin down both sides of the edge. With the doll aimed along the beam and Reimu placed 600 away, just past the 572 tip, the laser fires and HitFlag rises, yet her HP stays at 1000. Moving her to 530 away, inside the drawn beam, should bring her HP down within a few frames. If Draw's segment size changes later, this constant must change with it.